Completing a fingerprint enrollment can freeze the application. When the engine reports the registered template before the third captured image has been stored, the UI locks up for good. Enrollment should finish normally, and the window should stay responsive, whatever order these two events arrive in.

Right now FingerPrint_Registered hands its work to the UI through Base.LanzaEnUI. Inside that callback it spins on `while (huella_obj.HueImage3 == null) { Thread.Sleep(100); }` before calling Fill_object. The comment says ImageReady is what fills HueImage3, and it does that on the UI thread. So if Registered comes in first, the loop sleeps on the very thread that ImageReady needs, HueImage3 never gets set, and the UI is deadlocked rather than just slowed down.

I'll move the same wait out of the lambda and run it at the top of the handler, before LanzaEnUI. That way it blocks the engine's thread while the UI stays free to run ImageReady. Once the image is there, the marshalled body (Fill_object and the rest of the try block) runs as before. The engine thread still waits without a limit if the third image never arrives, so a timeout or cancellation path still needs a look. A test should raise Registered before ImageReady and check that HueImage3 gets filled, Fill_object runs, and the UI thread never blocks.